The building-loads window only recalculates its forces when it is shown. If it stays open while the car mass, rated load or counterweight changes in the main window, its buffer, jack, machine and suspension forces go stale. The rail forces in that window are also worked out a second time, apart from the guide-rail calculations that should own them. The energy-efficiency window prints its standby time and energies as raw, unformatted numbers. I want these forces to update with the lift data like every other result, each value computed in one place, and all results in the main window's number format.

Right now `opterecenjaGradevina_Form` calls `ModelData.CalculateBuildingLoads` from its `VisibleChanged` handler. That routine runs `CalculateBuffers`, `CalculateMasses` and `CalculateRailLoads`. `CalculateTravellingCable` just forwards to it. So the buffer forces FbC and FbCw, the jack force Fcyr, the machine and suspension forces Fmch and Fs, and all six rail boxes are computed only at two moments: when the window becomes visible, or when the travelling cable changes. Changes to P, Q or G reach the guide-rail and drive calculations through `Recalculate`, but not this window. That is why it goes stale while it stays open.

`CalculateRailLoads` sits beside the guide-rail code and does the same job. It has its own k1 lookup, `ImpactFactorK1`, which compares the safety-gear combo text against message items, and its own rail-weight and bracket formulas. The rail loads belong with the guide-rail calculations, so I'm dropping `CalculateRailLoads` and `ImpactFactorK1` here. The rail boxes will be filled there, and I still need to check that the guide-rail routine writes FcrTextBox, FxCrTextBox, FyCrTextBox and the counterweight boxes with the same k1 rules. Once those are gone, `CalculateBuildingLoads` has no purpose. I'll remove it and its `VisibleChanged` caller rather than keep a show-time refresh beside the change-driven one. Two update paths would hide ordering bugs.

Instead, `CalculateBuffers` and `CalculateMasses` get queued through `ModelData.Recalculate` in the `podaciDizalo_Form` notifiers whose inputs feed them. These are the two that already queue the rope-safety and efficiency work. `CalculateTravellingCable` keeps calling both directly, because half the cable is part of P. Its summary should now name only the buffer, jack, machine and suspension loads. The probable gap is the inputs: the buffer strokes, oil volume, cylinder and ram-head masses, and the Ia/Ib/Ic masses. Each of these needs a look to confirm its own notifier queues the matching routine. Otherwise those boxes start stale now that the window no longer refreshes on show. The counterweight rail boxes likewise depend on the guide-rail path reacting to G.

For display, the private `ShowForce` was a local formatter. I'm switching to the shared `ShowResult`, and the local `StandardGravity` constant goes with it. Both probably live in a shared part of the module now, and I'll confirm their names and the format string before building. The energy window currently uses plain `ToString()` for tstb, Es, Esw, Ed and Ey, so it gets `ShowResult` too. If any code reads those boxes back as numbers, the new text format could affect it, so that needs checking.

`osvjeziVarijable` and `razredUcinkovitosti` each repeat `GuideCount * vb * tw * 3.6`. I'm pulling that into one private function, `voznjaNaDan`, so the printed travel energy and the class threshold can't drift apart. The numbers stay the same. This is only a refactor, and the efficiency-class loop over `_loadSteps` and `_dataPoints` is untouched.

A test should cover the live update. With the window open, change Q or P and check that FbC updates to 4·g·(P with half the cable + Q)/ga, FbCw to 4·g·G/gj, and that Fcyr, Fmch and Fs follow too, without hiding and reshowing the window. It should also check that changing the travelling-cable data still moves these values. For the energy window, the class from `razredUcinkovitosti` should be unchanged for the same inputs, and the five boxes should show formatted text. The rail boxes should match what the guide-rail calculation produces for each safety-gear type.